When the grid editor is shown and bound, the grid takes away its row for new entries. The editor treats this as a user edit and reads the rows back into the list. Showing the editor should leave the list alone, so this spurious read-back has to stop.

OnGridChanged is the shared handler for the grid's change events. Right now it returns early only when list is null. Otherwise it schedules ReadRows through BeginInvoke if the handle exists, and that rebuilds the list from the rows. When the grid is bound on showing, it removes its new-entry row. The rows-removed event then fires and we read back as though an item had been deleted, although no item changed. That can probably disturb or rewrite the list the moment the editor opens.

I will keep using the shared handler and add a narrow early return. It applies when AllowUserToAddRows is on, the event args are DataGridViewRowsRemovedEventArgs, and the removed RowIndex is at or past grid.Rows.Count. That position can only belong to the trailing new-entry row, so real deletions of data rows still trigger a read-back. Detaching the handler during binding would also work, but it spreads state across other places. A test should show that opening the editor leaves the list unchanged, and that deleting an actual row still updates the list.